The wrapper classes in VallaRel.IdentityModel.Tokens (the bootstrap context, authentication context, computed key algorithms and security token validation exception wrappers, among others) mark every COM-exposed member with a bare `[ComVisible(true)]`. That short name is fragile: once anything named ComVisible becomes reachable from these namespaces, the attribute binds to the wrong type or the build fails. The members must stay COM-visible through the real System attribute, whatever other types the library defines. Their DispIds, signatures and behaviour must not change, because late-bound COM callers depend on them.

Every public member of the bootstrap context wrapper carries `[ComVisible(true), DispId(n)]`. This covers TokenBytes, Token, SecurityToken, SecurityTokenHandler, GetObjectData, ToString, both Equals overloads, GetHashCode, AsISerializable, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 0 through 14. The bodies forward to `_BootstrapContext` or to ClrUtils, except GetWrappedType, which returns `base.GetType()`. The sibling wrappers in the same namespace follow the same pattern. ComVisible is written unqualified and relies on a using directive for System.Runtime.InteropServices.

That is the weak point. C# looks up a simple name in each enclosing namespace, from VallaRel.IdentityModel.Tokens out through VallaRel.IdentityModel and VallaRel, before it gets to file-level usings. This library mirrors System types under its own names. Type is a good example: it is used here with explicit casts from the System type, so it is probably a wrapper too. If a ComVisible or ComVisibleAttribute type ends up in one of those enclosing namespaces, the bare attribute silently resolves to it, or fails because it is not an attribute at all. The fix is to write `global::System.Runtime.InteropServices.ComVisible(true)` on each member. The `global::` prefix skips every enclosing namespace, so nothing the library declares can capture the name.

I considered a few other ways to do this. A using alias at the top of each file would shorten the attribute, but a type in an enclosing namespace would still shadow the alias, so it fixes nothing. Moving the usings inside the namespace block does not help for the same reason. Renaming whatever library type collides would push the constraint onto every future wrapper name, and the whole point of the mirrored naming is to follow System's names. Full qualification is verbose, but it is local, mechanical and impossible to misread. I am leaving DispId unqualified for now, since nothing suggests it collides. If a DispId wrapper is planned it deserves the same treatment, and that still needs a look.

What has to stay exactly as it is: the DispId numbers and their order, because COM clients bind by them and any shift reroutes existing callers. Every member signature, including the `new`-style GetType that hides object.GetType and the ClrObject Equals overload. And all bodies. I am changing attribute resolution only. The same edit goes into the authentication context, computed key algorithms and security token validation exception wrappers, and into the other wrapper files with the same pattern.

There is one edge to check. The new ClrEventArgs class lives directly in namespace VallaRel and still uses a bare `[ComVisible(true)]` with a file-level using. Whether that resolves correctly depends on what the VallaRel namespace itself declares, so I will confirm it before assuming it is fine. The same question applies to any other file inside the VallaRel namespace tree that keeps the short form.

A test should reflect over these wrapper types and check each public member that has a DispIdAttribute. Each one should carry System.Runtime.InteropServices.ComVisibleAttribute with Value true. The DispId values should match the current assignments, for example TokenBytes at 0 and AsClrObject at 14 on the bootstrap context wrapper. A simple clean build of the assembly also pins most of it down: a mis-bound attribute would either fail to compile or show up as a different attribute type in that reflection check.